Several test classes each keep their own copies of the same helpers: the current-location shortcut, the fight-until-over loop, and the long lookup that finds a room's button on the map. The copies have already drifted apart, with different turn limits. I want one shared version of each in the common test harness so the tests stay consistent and shorter.

Today EndingTests, DungeonTests and BattleTests each declare a private `Here` property returning `Lobby.self.CurrentLocation`. DungeonTests and BattleTests each have a `FightToTheEnd`, but BattleTests loops up to 60 turns and takes an action, while DungeonTests loops up to 80 with no parameter. EndingTests inlines the same 80-turn loop. The map-room click repeats `GUI.LastFrame.First(...)` with the 448 offset plus `GuiInterface.MapRoomPositions[room].x` in two places. I'll move these into the static `Game` class as `Here`, `MapRoom(int)` and `FightToTheEnd(string action = "Body")`. The 80-turn cap is the looser of the two, so battles that fit in 60 turns still end naturally.

Every call site has to change to `Game.Here`, `Game.MapRoom` and `Game.FightToTheEnd`. The shared helper waits 1 second after the loop, so EndingTests, which waited 3, now waits 2 more to keep the same total. The existing battle, dungeon and ending tests serve as the check that the shared helpers behave the same.